The private `_queryInfo` reader in the DAL class that builds `ProductInfo` objects names its locals `order` and `orderProductList`. Nothing in it concerns orders. It reads as if it came from an order-handling class, which confuses anyone maintaining the product data access code. The same misleading names appear in the other DAL readers for projects, replies, news, honors and questions. The locals should be named for the entity they hold, and behaviour must not change at all.

Today `_queryInfo` runs the SQL through `objHelper.ExecuteReader` and loops over the reader. For each row it builds a `ProductInfo` in a local called `order`, filling the id, name, information, image, upload date and product type. It sets `IsCommend` from whether the trimmed column equals "1", appends the object to `orderProductList`, and returns that list after the reader is closed in the finally block. The order-based names are the only problem, and they are purely cosmetic. They misdescribe the data and invite mistakes when someone edits the method.

I'll rename `order` to `productInfo` and `orderProductList` to `productInfoList`, keeping every statement and its order intact. Both locals stay in the same scope. I'm not extracting a shared generic reader helper or reshaping the method. The per-entity mapping differs enough between classes that a generic version would be a real refactor with real risk, and the goal here is only readability. The `productInfo` name doesn't clash with any column string such as "ProductInfo", because those are string literals. It's worth a quick check that no field or parameter in this class already uses that name and would be shadowed.

The project, reply, news, honor and question readers carry the same copy-pasted names, so I'll give each of them matching `xxxInfo` / `xxxInfoList` names for consistency. No test should need to change. Any existing tests of the query methods should still pass unchanged, since the returned lists and their contents stay identical.